The WCL test helpers can only reach panels registered as UIManager pages, so popups such as the top-contributors popup cannot be fetched for direct inspection. The test suite also never checks how many tickets the WCL manager reports to the player, including the extra free entry.

WclStart.Panel currently goes through UIManager.Instance.GetPage(page) and then searches its children for the component. That works for pages, but the new top-contributors tests need to grab the WclTopContributorsPopup by the name "TopContributorsPopup" before it has been pushed, to instantiate its row prefab. That popup is probably not a page, so GetPage likely will not find it. Looking the object up by name with UIManager.Instance.transform.Find(page) covers pages and popups that sit directly under the UIManager. It does not cover anything nested deeper, and that case is worth checking.

While I'm in the WCL tests, I also want GetTicketsQuantity pinned down. The player owns two tickets here, so it should return 2. After setting freeTicketAvalable on the active special event, it should return 3. The assertion goes between the leaderboard update checks and the refresh-interval check, while the event is still active.